The lag test in LoginTests is unreliable. Right now it judges lag handling by comparing the client's displayed game timer with the server room's draw time, so wall-clock skew makes it flaky. It should instead check that the lag's seconds come off the client timer when the lag is handled. The retry-connection case for heavy lag should also run on its own, in a clean session.

Right now the test sets "lag 2000", opens TC1, and waits for GameController.Instance.lagProcessed. It then works out serverLeft from the server room's DrawAt minus DateTime.Now and expects serverLeft minus UIManager.Instance.gameTime to fall between 1.5 and 4.5. That mixes server time, local wall-clock time and a moment after the flag has flipped, so skew or any delay in sampling can push the value out of range. A steadier check is to record gameTime on each poll until lagProcessed turns true, and then compare that last value with gameTime just after. The drop should be about the lag, so I'll assert a range of 2 to 4. With no DateTime in use, the System using directive can go. One edge case: if lagProcessed is already true on the first poll, before stays at 0 and the range check fails. That is acceptable, because it means the lag was never observed as it happened.

The 6000 ms part currently reuses the same session and reopens the game by calling CloseTripleChance and gamePlayBtnPressed through session.Run. Leftover state from the first run can leak into it that way. I'll put it in its own PlayerSession that just calls OpenGame("TC1"). It will still wait up to 20 for retryConPanel and check the alert text.